The shop hands out cannons for free. The gun and laser options say "GUN CANNON FOR 3000" and "LASER CANNON FOR 5000", but buying one leaves the player's points unchanged. Also, an empty cannon slot offers only the laser, so a player cannot put a cheaper gun there. Buying should cost the listed price and be refused when the player cannot afford it. An empty slot should offer both the laser and the gun.

Right now `BuyGunCannon` calls `AddCannon` with the gun and adds 200 bullets, and `BuyLaserCannon` adds the laser and raises `EnergyRechargeRate` by 15. Neither one reads or lowers `GlobalObjects.Points`, so the prices in the labels are never charged. The menu builder has a second problem. For each of the left, middle and right slots, the gun option sits in an `else if` after the laser branch. Whenever the laser is offered, the gun is skipped, and that includes an empty slot. I change each of those to a plain `if` on "type is not Gun". I put the price check inside the two buy helpers, so all three slots share it. The check is `Points >= price`, so having exactly the price is enough. On success the helper subtracts the price before adding the cannon. If the player is short, it does nothing, but it still closes the menu and rebuilds it as before. I keep the options enabled and refuse in the handler rather than greying them out. This probably fits how the other shop purchases work, which I still want to check.

The shop test must show the charges. The left gun purchase now costs points, so the running totals and the final expected balance change. I give the ship an empty right slot and walk the menu to its gun, which is the second option after the laser. Then I assert the gun is fitted and 3000 points are gone. Next I try a purchase on the left slot that the remaining points cannot cover. I assert the cannon type and the balance stay the same, which pins the refusal path.